The game roots call shared manager methods through meaningless short names: bjy, bxk, bfo, bxj and bga. Nobody reading a game root can tell that these fetch the cached room-enter body, set the account coin balance, set the lobby function to return to, and so on. The wanted outcome is descriptive names at every call site, with identical runtime behaviour, so that the code can be read and maintained.

Right now UIGame30Root reaches LobbyManager through bjy() to get the cached SC_CMD_ROOM_ENTER_body in OnHTPlayerEnterRoom. It calls LoginManager's bxk(protocol.jetton) to store the balance, which only happens when jetton is greater than -999999999. It calls GameManager's bfo(LobbyFunction.enFunc_5Joker) before the leave request. The other game roots (Game7, Game13, Game19, Game21) use the same methods plus bxj() for the account's base info and the static GameManager.bga for notices. I am renaming them to GetEnterRoomBody, SetAccountCoin, SetLobbyFunction, GetAccountBaseInfo and ShowNotice, which is what each one actually does.

I could add well-named wrappers beside the old methods, but that leaves two names for each operation and the cryptic ones keep spreading. A straight rename across the manager classes and every caller is cleaner. The compiler catches any caller I miss, though I still need to search for reflection, SendMessage or string lookups of these names, which would fail silently. Arguments, null checks on the room body, the jetton threshold and the order of the calls stay exactly as they are. The build passing and the enter-room, balance-update and leave-to-lobby flows behaving unchanged in each game are what verify the rename.